Each protocol message class stores its message code twice: once in the MSGCODE constant and again as a literal in the constructor's call to the base. Nothing makes the two agree, so a later edit to one can make them silently disagree. The code should have a single source in every message class.

Today QryCreditStksDiffREQ declares MSGCODE as 35005 and its parameterless constructor calls base(35005) with the number typed in again. The doc comment on the constant admits that the two are not linked and only asks maintainers to keep them in step. If someone renumbers the message and edits only the constant, any code that matches on MSGCODE would disagree with the code the instances actually carry, and no compiler error would flag it. Because MSGCODE is a compile-time const, the constructor can pass it to the base directly. The value stays exactly the same and the duplication goes away.

The same pattern exists in the sibling classes (QryCreditStksDiffANS, FutureSyncMarginDiffANS, the login, basket and gateway messages, and probably more), so I am applying the same edit to each of them. I am also rewriting the comments so they no longer warn about keeping the two in sync. The literal suffixes such as U and u on some constants make no difference, since MSGCODE is uint everywhere. A test should check that each message's MSGCODE equals the code a newly constructed instance carries.